The tag-parsing code in HistoryProduct keeps calling ToString() on values that are already strings: the matched tag text, its substrings, and the split parts. This clutters code that is hard to read already. Clean it up so the parsing reads plainly and behaves exactly as before.

Inside the match handler, usertag is already a string built from m.ToString(). The code still calls ToString() on it again before every IndexOf and Substring. It also calls it on the Substring result in the null check and on newstag[0] and newstag[1] after Split('*'). On a string, ToString() returns the same instance, so every one of those calls does nothing. I'll drop them and use usertag, the substring and the array elements directly. I considered rewriting the parsing more fully, for example with regex groups, but that would change behaviour. This cleanup should stay purely cosmetic.

The null check on the Substring result never fires, because Substring does not return null. That is true before and after, and I'm leaving it in place. Substring and index access throw in the same cases they did before, for instance when "#}" is missing or there is no '*'. No other code needs to change. A test only needs to confirm that a tag like {#Func*id#} still yields the same FuctonName and CateValue.